When a player joins a room that has no password, the loading window can stay on screen forever if the join never completes. The main UI also keeps getting connection-failure callbacks after it is destroyed, such as on a scene change. A stalled join should time out, and a destroyed screen should stop listening.

Right now `EnterRoom` copies the player properties from the account. If the selected room's password is "@None", it shows `loadingWindow` and calls `roomInfo.EnterRoom()`. Nothing limits how long that wait lasts, so a join that never answers leaves the player stuck. Separately, `OnConnectionError` is probably subscribed to the static `NetworkManagerCustom.connectionFailedEvent` somewhere in this class, and it is never unsubscribed. The static event then keeps a reference to a destroyed UIMain and calls its handler on a dead object.

My plan is to start `HandleTimeout` as a coroutine just before calling `EnterRoom`, so the timeout covers the whole attempt. I keep the handle in `timeoutCoroutine`, and I unsubscribe from the event in `OnDestroy`. I still need to check three things. First, the success and error paths must stop `timeoutCoroutine` and hide the loading window. Second, if the user enters twice, the handle gets overwritten, so any running timeout should probably be stopped first. Third, the password-protected path may need the same timeout.

A test should confirm two things. A join that gets no response should clear the loading window once the timeout runs out. And raising the event after UIMain is destroyed must not call its handler.